In the zone grid handlers that re-centre the map on the selected zone, the zoom value given to the map script is first stored in a throwaway local and then passed on. The names are confusing: in one handler the same name holds a latitude in one branch and the zoom in the next. This makes the code harder to read and to check. I want the zoom value passed directly in all four places, so each call plainly reads as "centre here with zoom 0". Map behaviour for every zone shape must stay exactly the same.

Each of the two handlers that react to the selected row of dgGridViewZonas checks the ZonaShape column. For one group of shapes it takes the midpoint between Latitud1/Latitud2 and Longitud1/Longitud2. For shapes "01", "03" and "04" it takes Latitud1 and Longitud1 as they are. Every branch then calls executeScript("setCenterAndZoom", lat, lon, zoom). The zoom is always the constant 0, but it is first put into an object local: argparams26, argparams29, argparams1 or argparams3.

The numbered names give no hint of meaning, and in the second handler they clash. argparams3 is the computed latitude in the midpoint branch. In the "01"/"03"/"04" branch, a separate argparams3 holds the zoom. The two are sibling blocks, so it compiles, but a reader who sees argparams3 passed as the third argument can easily think a latitude is going in as the zoom. That misreading is the real cost here.

The smallest fix is to drop the four zoom locals and pass the literal 0 as the third argument. I could instead rename the locals to something like zoom, or pull one shared constant out for the handlers. A rename still keeps a line per branch that adds nothing. A shared constant might be worth it if the zoom ever changes, but today it is the same bare 0 everywhere, and inlining keeps the change local and easy to review. I'll leave the latitude and longitude locals and their numbering as they are. They hold real computed values, and renaming them would widen the change beyond the confusing part.

Behaviour should not change. The old locals were declared object and set to the int 0, so a boxed Int32 went into the call. Passing the literal 0 where executeScript probably takes a params object array boxes the same Int32, so the script should get the same value. One thing still needs a look: whether executeScript has any other overload that a bare int literal could now bind to differently than an object argument did. If it only has the params object form, the resolution is identical. Nothing else in the file refers to the removed locals, because each lived only inside its own if block.

The odd cases stay as they were. The two ZonaShape conditions in each handler are independent ifs, so a shape that somehow matched both would still cause two calls, in the same order. Parsing with double.Parse on the cell strings and reading SelectedRows[0] are not touched. The blank lines before each call stay. No other files need to change.

A test, or a manual check if there is no harness, should select one zone from each shape group in both handlers. It should confirm that setCenterAndZoom gets the same latitude and longitude as before, with zoom 0 as an integer. For the midpoint case it should check that the centre is still half the difference between the two corners plus the second corner, so the latitude local in the second handler is visibly unaffected.